If you rename an IL program while its editor is closed, for example by pressing OK in its properties dialog, the IL text keeps the old heading. The build then does not produce code under the new name, and reopening the editor shows the old PROGRAM name. After the rename, the item should build under the new name and open with the new heading.

RenameElement currently rewrites only item.PhysCodeKbd through HeadingRenamed and then sets LNazwa. For an IL item (DefinedSourceLanguage == 3), the text the user edits lives in EditorSupportData. Its ST text embeds that data unchanged (ILWrapper). So the stored editor data keeps the old heading. The IL editor probably reloads from that data when it opens, and the build probably regenerates from it, which brings the old name back. My fix is to run HeadingRenamed on EditorSupportData and then substitute the renamed data into PhysCodeKbd with a string Replace. Because the ST text contains the data verbatim, this updates both copies consistently. Renaming PhysCodeKbd a second time on its own would risk the two copies disagreeing. When the editor data is empty, I fall back to the old path.

A test should cover the real flow. Create an IL program with variables and code, attach it to a task, store it, close the editor, and call RenameElement. Then check that the build reports no errors, that the .dcp contains the new upper-cased symbol, and that reopening the editor shows the new title and a heading beginning "PROGRAM IlMain".